Two paths for stock and transfer documents need coverage. The first is opening a new stock document prefilled from a posted notice, saving it, and loading it again. The document should keep its lines, and each line should still point back to the notice line it came from. The second is listing and searching transfer documents. Each returned row should show the document's employee id and its organization name, the same values stored on the document. Today the tests only check that a transfer's quantity survives a round trip, so either path could quietly lose data without any test failing.

The transfer test passes one setup action and one check to the shared Document helper. The setup gives the document a single TransferRow. The check asserts that its Quantity comes back as 3. It never sets Employee or Organization, and it never looks at the rows that List or Search return. Nothing covers a stock document that starts from a posted notice through the Load command with a "TransactionID" parameter. That is the path the client probably uses to start a receipt from a notice, and it is where the line references could be dropped between prefill and save.

For the stock case I want the test to follow the real flow. I create a General stock notice with one StockRow, save it, and assert that Posting succeeds. Then I load a fresh stock document with the prefill parameter pointing at the notice, give it a name, and save it. Finally I load it by ID. I will assert with Single() on back.List, so both lost lines and duplicated lines fail the test. The check is that the one remaining line's Reference equals the notice row's ID, since that is the link that matters later. Whether the save or load code needs changes to pass this still needs a look.

For transfers I keep the Document helper and widen both lambdas into blocks. The setup sets the employee and organization ids and names to the default entities. The check runs List and Search and asserts on both, because they may build their rows through separate paths. Each uses Server.Page(1, 1000), and Search filters on d.Name. I pick the row matching d.ID, cast it to T.General, and compare Employee against the employee id and OrganizationName against "总部".

The mix in that last assertion is deliberate. It expects the id for the employee but the name for the organization, so a column mapping that swaps id and name on either field makes the test fail. I compare both values as one array so a failure shows both at once.